Each time a skin entry in the skin list is refreshed, its button gains another click handler. After a few refreshes, one click on a skin runs the selection logic several times. A click should run its handler exactly once, however often the entry is refreshed.

In `SkinSet.SetValue`, everything sits behind `if (!init)`, but nothing ever sets `init` to true. So every call takes that branch. Each call looks up `Name` and `Lock` again, sets `m_skinView` and `Skin`, grabs `m_Button` and adds one more lambda to `m_Button.onClick`. The listeners pile up, and a single click fires all of them. Each handler reads the shared `Skin` field, so all of them act on the latest skin, while each log line prints the skin captured by its own call.

The fix I'm choosing is to set `init = true` at the top of the branch, so the lookups and `AddListener` happen only once. Calling `RemoveAllListeners` before adding again would also work, but the guard flag is clearly what the code was meant to do. The trade-off is that `Skin` and `m_skinView` are now fixed by the first call. If an entry is ever reused for a different skin, the handler acts on the old skin. Whatever refreshes the visuals outside this branch probably needs a look to confirm that. I'll rewrite the comment about `Skin` to match the new behaviour. A test should call `SetValue` twice, click once, and check that the handler runs a single time.